The loyalty-change hint code and the building tally in Location are hard to read. Two locals are called VAR_0 and VAR_1, names that say nothing about what they hold. The loop that adds up prosperity and security wraps each array element in casts to Transform and Component that it does not need. Please make this code readable in the same way as the cleanup going on in other scripts. The behaviour must stay exactly the same: the same hints, colours and language handling, and the same totals.

When loyalty changes, the code reads UISettings.code.language into a local. It then shows a green "increased" hint or a red "decreased" hint through UICombat.code.AddRollHint. Only for language 0 (English) or 1 (Chinese) does a hint appear. Any other value does nothing. The locals are VAR_0 and VAR_1, and the names are unclear. Each local sits in its own branch of the if/else, so both can be called `language` with no clash. That matches the naming already used in Logics. I keep the comparisons with 0 and 1 and the empty fall-through for other languages as they are.

In the tally loop, each element of collection gets cast to Transform for the bool test and to Component before GetComponent. The explicit casts suggest the elements are already typed as Transform, probably, so both casts are probably redundant. I need to check the declared type of collection. If it is a Transform array, then `(bool)collection[index]` still uses UnityEngine.Object's implicit bool. That keeps the destroyed-object check, and GetComponent resolves on Component in the same way. If the array were typed object, dropping the casts would break the build. So the type decides whether this is a pure cleanup.

Nothing outside this class needs to change. The other scripts are getting the same treatment on their own. A test should check three things. A positive point gives the green English or Chinese hint with the new loyalty value. A negative or zero point gives the red one. An unknown language shows nothing. A test should also check that prosperity and security still sum only over live children and skip destroyed ones.